The built game scene is missing pieces that the real game relies on. The wall never gets the darkness it is meant to switch on at level 3. Spawned enemies have no "eat up" effect, and their health setup is incomplete. The player has no reference to its on-screen keys or the pause button. The music list can also carry entries beyond the twelve tracks the scene sets up. Tests currently work around this by building their own enemies and darkness by hand. The scene should come fully wired, so that tests and play exercise the same objects.

Right now the scene builder gives each enemy entry a prefab with a `sekkin` mover and an `enemy_hp` added through the `Add<enemy_hp>` helper. It sets `mynum`, `maxhp` and `mnb`, but never sets `eatup`. Elsewhere a test makes its own enemy with an `effect_word` prefab as `eatup`, calls `Art(hp)`, and reopens the game. The light test also builds its own inactive `darkline` with the camera and an `adb` of 10. The wall has no `darker` set at all. So the level-3 darkness, and enemies being eaten, only work in those hand-built copies.

I'll make one `eatup` prefab and share it across all enemy prefabs. I'll add `enemy_hp` with `AddComponent` directly, set all four fields, and only then call `Art(hp)`. That way whatever `Art` does runs on a fully configured component. I'm not sure whether the helper applies `Art` before the fields are assigned, so doing the steps in order myself avoids relying on that. For the darkness, I'll create `wall.darker` as a `darkline` object. It starts inactive so it stays off until the wall turns it on. It gets the camera transform and `adb = 10f`, matching what the test used, and its `Art` runs before `Art(wall)`. Its `ggh` link to `heat` can only be set once `heat` exists, so I'll place that `Set` next to the HUD gauges instead of with the wall.

The player needs its controls too. I'll keep the `pause_b` object I'm already creating so its `Button` can go into `player.paub`. I'll also set `keys` to an array holding `btncr`. Separately, the music setup appends twelve tracks to `tracks.bs`. If `bgm_manager` comes with entries already, or the list carries anything over, the indices drift. I'll clear the list first so it holds exactly those twelve.

Tests have to follow the scene. The screen test should take an enemy from `ObjectPool` using `s.enemies.ene[0].prf`, step the engine, then set its `hp` to 1 before the soul touches it. That checks that the real prefab's `eatup` works. The light test should grab `s.wall.darker` and its `darkline` rather than building its own. The stage test, which falls past several levels, should assert that the darkline's `dark_cam` is active, proving the wall really switched the darkness on. That run depends on random draws that also place saws and crates, so seeding `Random` keeps it repeatable. All of these should still expect no engine errors.

One thing still needs a look: whether anything else reads `bgm_manager.bs` expecting entries that predate the clear. Probably nothing does, but I'll check.